The quest static-data test class contains a test that runs the whole tutorial manager end to end. It starts "FirstEventQuestTutorial_2" through the global event system, waits for its completion message, and checks the manager state and a tutorial state file in storage. That is not static-data validation. It depends on global event subscriptions and on persisted storage, which makes the suite fragile and mixes concerns. The class should go back to checking only that quest and trigger static data load and link correctly.

QuestStaticDataTests is meant to verify static data. One example is loading the "FirstEventQuestTutorial_2_trigger" trigger and asserting that its reaction is a StartTutorial with that tutorial name. Alongside that, the class implements IHandleEventMessage<TutorialCompleteMessage> and keeps a _completedTutorial field so that AStartedTutorialRunsItsStepsAndIsCompleted can work. That test creates a manager through TutorialFactory, subscribes to EventNotificationSystem.Global, posts a StartTutorialMessage, then asserts the completion name, IsTutorialCompleted, ManagerState.Waiting and StorageManager.Tutorial.IsStateFileExist(). It touches global mutable state and writes a state file. Under the shared "Engine" collection that can leak into other tests, and it does not belong in a static-data class.

I will remove the test completely, along with its Handle method, the _completedTutorial field and the interface on the class. That leaves a plain class. I considered moving the test to a dedicated tutorial test class instead, but its reliance on global subscriptions and on a state file left behind is the part I don't want to keep. A proper runtime test would need isolated storage and cleanup, and that is separate work. The using directives for EventNotificationSystem, TutorialSystem.Base and TutorialSystem.EventMessage become unused, so I'll drop them. StartTutorial still comes from TriggerSystems.Reactions, so that using stays.

The trigger-to-tutorial linkage is still checked by the remaining assertions, so coverage of the static data is unchanged. The constructor that sets EngineSettings.ResourcesFolder and FindResourcesFolder also stay as they are. Other tests may have relied on the tutorial state file existing as a side effect of this one. That is worth a quick search, but it would be an ordering dependency that should not exist anyway.